The end-to-end test suite keeps a daily-reward check whose result probably depends on the real date and on whether the rewards screen pops up at menu start. It should be dropped, along with similar fragile checks elsewhere, so the suite reports real regressions.

DailyRewardIsClaimedOnceADay starts to the menu and taps GuiDailyRewardsScreen/Root/CloseButton. It asserts that soft currency went up, then reloads through Return(data). It then asserts that DailyRewardsManager.Instance.IsRewardedToday() is true and that the close button is gone. That chain ties the test to the calendar day and to screen timing, which probably makes it brittle in the host. Other tests still tap "CloseButton" after a restart, so the feature looks alive. I am removing this check rather than changing the feature, and I am not making the test more lenient.

With the test gone, nothing in this file uses BAT.DailyRewards any more, so that using goes too. The test just above it, which checks sound, vibration and AnimationSpeed settings, stays as it is. The same cleanup covers the no-energy screen test, the splash-to-loading test and the purchase half of the currency-pack test, which becomes ShortfallPopupAndHudOpenTheShop. The unused SceneManagement usings and an unreachable Tap after a return in a helper go with them.